Saving an inventory voucher runs its pre-save checks, but these never check a parameter-wise item's parameter rows or a serial-wise item's serial numbers. A sale line with its parameters left blank can therefore be saved. The save should stop such lines first.

CheckWarning_BeforeSave runs its earlier checks, focuses KpGridW1 and returns Rtn when one of them fails, and otherwise goes on to the negative stock check that runs when ItemVchLevelNegStk is above 0. Nothing on this path calls GetMismatchWarning or GetMismatchWarning_SerialNo. A line of a parameter-wise item therefore gets through with no parameter rows at all. I will loop over vchData.GridInfo and skip rows whose ItemCode is 0. For each remaining line I load the item with LoadItemInfo_Vch and call the matching check, gated on ConfInventoryVij.ParameterDetails with the item's ParameterDet flag, or on SerialNoWiseDetails with the item's SerialNoWise flag. If either reports a problem, I focus the grid and return False before the stock check.

The same change needs the parameter queries to ignore rows whose Para1 is blank or '@#@#@#0'. The grid leaves such a row when a cell is left empty, and the save probably keeps none of them, so the count check and the quantity sums have to exclude them too. A test should build a sale line of a ParameterDet item with no parameters. With EnforceFullQty on, CheckWarning_BeforeSave should return False and show "Parameter's Qty. Missing.".